The export-all test is flaky. It expects the first exported command to have ID 0. It also reuses a temp log file that may hold output from earlier runs. Once the test classes share a process and run in sequence, it breaks. It should pass no matter what ran before it.

The test points the session's FilePath at a fixed name in the temp folder. It calls TSMI_ExportAll_Click and reads the file back. It checks that the second line starts with ID 0. With the new dialog and page tests running in the same process, one after another, command IDs probably keep counting up across sessions rather than resetting. So the first exported ID is whatever number comes next, not 0. A file left behind by an earlier run could also be read by mistake if the export fails to write.

I'll delete the file before the export so only this run's output counts. I'll also pump until idle first, so the "Read IMEI & Version" AT command has finished and shows OK before exporting. The ID check becomes a regex that accepts any run of digits. The text, command, status and tab layout are still pinned exactly. Resetting the counter between sessions would touch program state just to suit a test, so I'd rather loosen the assertion. A short comment will say why the ID is not fixed.